When the topic list view is given topics along with the current selection, it does not keep a selection of its own that tracks the selection it was handed. The page hosting it needs to hear about each selection change, including selections restored from saved page state, so the view should mirror the given selection and report every change.

The view's constructor builds only TopicRows, and the method that takes the topics and a selectedTopics dictionary stores the topics and rebuilds the tile rows. It never reconciles a selection the view owns with the one it receives. I want SelectedTopics to be an ObservableDictionary, created in the constructor, so every insert or removal raises MapChanged. The comment I'm adding says the page learns of changes through SelectedTopicsChanged. I should still check that this event exists and is raised from MapChanged.

I reconcile by difference rather than clearing and refilling, because Clear would fire a removal for every key and refilling would then fire an insert for each one, even when nothing really changed. I first take a snapshot of the keys into a new List, because removing from the dictionary while enumerating its live Keys would throw. A null selectedTopics empties the view's selection. Keys present in both keep their existing value and are not overwritten. Tests should cover these cases: overlapping sets raise MapChanged only for keys that were truly added or removed, a null argument clears everything, and calling the method twice with the same input raises no events.